The scanner configuration tool cannot be built and run as a whole. It has no working application entry point that picks the device type before the main window opens, and the overview, help and progress dialogs are missing or broken. The main form also asks the serialized project object to compute serial-frame checksums, which is not that object's job. It reads cfg.bin from the executable's folder instead of the folder where the tool keeps its resources. The tool should start, show these dialogs, talk to the device with correct checksums, and load its stored configuration from the right place.

In the main form, several command builders prepare a small rsndtmp frame, copy it into bsnd, and then call ps.DoCheckSum(rsndtmp) to fill bsnd[6] and bsnd[7] before they write to serialPort1. These include the ones that send iScanTtimes and the operate mode. ps is the ProjectSerialize instance that holds the project data. Checksumming is a serial-protocol detail, so I am moving these calls to the form's own DoCheckSum. I need to confirm that this method exists on the form with the same input and output shape: a byte array in, and at least two bytes back. It must also produce exactly the same bytes, or every frame the device receives breaks. A test should feed a fixed frame through both the old and new routine and assert that bytes 6 and 7 match.

The configuration loader opens cfg.bin under Application.StartupPath. It should use strResourcePath, so the file comes from the same place as the tool's other resources. I should check that strResourcePath is set before this loader runs, probably in the constructor that now takes the device type. Otherwise the path starts with an empty or null prefix. The surrounding try block should still deal with a missing file, so that case behaves as it did before. A test should put cfg.bin only in the resource folder and check that it loads.

In the zone-checking code, FieldSet fs starts as null and is then assigned inside the iCurrentMachineActiveFieldSet != -1 branch. I am dropping the null initializer so the compiler checks that every path assigns fs before it is used. If the other branch does not assign it, the build will fail, which is better than a null dereference at runtime. I need to check that branch as I make the change.

Outside this file, the tool needs an entry point that reads iDeviceType from the registry and optionally shows the device-type chooser before it runs frmMain. It also needs the overview, help and progress dialogs. The progress dialog depends on the form's bShow, bDone, bCancel, bOverTime and bUsbOut flags being accessible.